The Done and Cancel actions on the demo web page redirect the browser to whatever CallbackUrl the request supplies. They should only send users back to addresses on this same site. A callback pointing anywhere else should not produce a redirect.

Both handlers do the same thing today. They read the flow and step tracking ids and CallbackUrl from Request. They append FlowTrackingId, StepTrackingId and an OutcomePath of "Done" or "Cancel" with String.Format, then call Response.Redirect. Nothing looks at CallbackUrl first, so the destination is whatever the caller passed. I want one shared check that both handlers run before building the URL, and each should simply return when the check fails.

A string prefix test would be fragile, because it misses relative paths and mishandles forms like "//host". Instead I'll resolve the value against Request.Url with Uri.TryCreate. That way relative callbacks still work and protocol-relative ones take on a real authority. I'll then require an http or https scheme and an Authority equal to Request.Url.Authority, compared case-insensitively, so host and port must both match. Null, empty or unparseable values fail.

Tests should cover a relative path, a same-host absolute URL, a "//other" URL, a different port, a non-http scheme, and an empty value.